When one of the files in an update fails to download (for example, the update server answers 404), the update dialog does not notice. It reports the download as finished and goes on to start an updater. That updater may be an old one left beside the program by an earlier update.

A failed download should end the update. The dialog should show the failure, stay open so the user can read it and close it, and start no updater. Starting an update from a partial download is worse than not updating at all.

The download loop calls DownloadFileAsync for each listed file and then sleeps while client.IsBusy. The async WebClient reports its errors only through DownloadFileCompleted. Nothing reads that event, so a 404 leaves the loop like any success. The worker then finishes cleanly, and backgroundWorker1_RunWorkerCompleted adds "下载最新版本完成…" and goes on to the updater step. From there it probably starts whatever AppVoiceUpdater.exe it finds.

I'll subscribe to DownloadFileCompleted and keep its args.Error plus a completed flag. The wait loop has to run until both IsBusy is false and completed is set, because IsBusy may drop before the event fires. Then I rethrow the error inside DoWork, so the BackgroundWorker delivers it as e.Error. In RunWorkerCompleted I check e.Error first. On an error I add "下载最新版本失败：" with the message, set mCanClose so the dialog can be dismissed, and return before anything that starts an updater. Switching to the synchronous DownloadFile would also throw directly, but it would lose the progress events that DownloadProgressChanged drives.

The test should pin down three things: the failure message appears, the dialog is still visible afterwards, and no AppVoiceUpdater.started marker shows up. I'll place a listed file under a new ver/test-2 directory as a symlink to a missing target, so the test server answers 404 for it. I'll copy a stale updater into Paths.Bin and route WebRequest.DefaultWebProxy to the local update port. In the finally block I restore the proxy, close and dispose the dialog, and delete the version directory. The test needs System.Net.